The saved results history is not read back the same way it is written. The writer ends each record with the shared line separator and joins fields with the shared field separator. The reader relies on ReadLine and a hard-coded "|". Records can therefore merge, split or fail to load. Loading the history should use exactly the separators the writer uses, so every saved result comes back intact.

There are two readers. The first, which fills if_vysledky before the list is reversed, truncated and appended to, loops on sr.ReadLine. That breaks only on the newline forms ReadLine recognises. The file, however, is written with StringDecoder.DecodeString(-1785296197) between records. The second reader, which fills vysledky_pole, does the same and then splits each line on a literal '|' character. Elsewhere the project is moving field splitting to StringDecoder.DecodeString(-1785283527), the same value it already uses when joining. Keeping a literal here leaves reader and writer free to drift apart. I'll read the whole stream with ReadToEnd and use VB's Split with the same string the writer uses. I use Split rather than String.Split(Char) because the separator is a string.

A trailing separator after the last record produces an empty element. In the first loop I skip empty entries explicitly, or a blank would enter if_vysledky and survive the reverse and truncate steps. In the second loop the existing lnp.Length = 4 check already drops empty or malformed records. I still need to confirm the writing side uses these same two values. A test should write several results, reload them, and check order, truncation to the newest entries, and correct handling of an empty file and a trailing separator.